When importing FHA input files, the conservative (保守) and realistic (现实) model paths are only rejected if they are null. An empty path still gets added and passed on to file loading, which then fails in a less clear way. Empty paths should be treated like missing ones and produce the existing "please select an input file" message.

For the conservative model, the import code clears InpFileFullNames on CalcUnitInfos[0] and then throws a PlatException only when InpFileTextStand is null. A comment in the code admits that an empty string gets through and goes on to LoadInpFile. The realistic branch does the same with InpFileTextActuality and CalcUnitInfos[1]. A text box that was never filled in will probably give an empty string, not null, so the guard almost never fires. The user then gets whatever error the loader raises instead of the clear prompt.

I'll change both conditions to string.IsNullOrEmpty and keep the existing messages. I'll drop the now-false comment. I won't extend the check to whitespace-only paths, because that is a separate behaviour change. A test should confirm that an empty string and null both throw PlatException with the matching message for each model. It should also confirm that nothing is added to InpFileFullNames in those cases.